This control wrapper in System.Windows.Forms still depends on PelvirelControlLibrary. It reaches the help-text and user-input contracts through that library's namespaces. The wrapper should compile and behave the same without referencing that library, so the control code can be built and shipped on its own.

Right now the file imports PelvirelControlLibrary.ServicesAndFactories.Controls. The help-text getter checks m_control against PelvirelControlLibrary.ViewModels.Interfaces.IHelp. The default branch of the value switch casts to the library's IUserInputControl. Because of these references, the whole project cannot drop the library. My plan is to declare IHelp and IUserInputControl in System.Windows.Forms, the same namespace as this wrapper, next to the other small contracts (IIniFunctions, IIniSettingsCtrl, NumberType, WidthSizeStyle). That way the references resolve unqualified, and the using line and the fully qualified names can go. The alternative is a type alias pointing back at the library, but that keeps the dependency, so it does not solve the problem.

The behaviour stays the same. HelpTekst still returns "" for controls that lack help. The default branch, which is unreachable while every enum member has a case, still falls back to "". The catch is that the concrete controls must implement the new interfaces and not the old ones. Otherwise the type check silently fails and help text becomes empty. Other files that still use the Pelvirel.Controls.ViewModels namespaces need the same cleanup. A test should check that a control implementing the new IHelp returns its HelpTekst through the wrapper.